The diagnostic window's top row has two bare text boxes and a Start button. Nothing says which box takes the user name and which takes the password. Technicians running the diagnostic have to guess or ask, and because the boxes look the same, the credentials are easily typed into the wrong fields. Each input should carry a visible caption that reads clearly on the dark background. The row should stay tidy with the Start button beside it. The step list and message area below should still fit neatly in the existing window size.

MainForm builds its layout by hand in InitializeComponent. The top strip holds UserNameBox at (12, 12) and PasswordBox at (274, 12), both 250 wide and 20 high. StartButton sits at (536, 10). StepRows starts at y 46 and is 560 tall, so it ends at 606. MessageLabel begins at 616 and is 120 tall, inside a client area of 1084 by 748 with a dark background of 0x1E1E1E. The only way to tell the two text boxes apart is their order, so the form gives no hint of what to type where.

I want a plain Label in front of each box, UserNameLabel and PasswordLabel, with white ForeColor to match MessageLabel on the dark background. I considered placeholder or cue text inside the boxes, but a WinForms TextBox has no simple cue-banner property to set in the designer-style code. A cue also disappears as soon as the user types, so it would not help someone checking their entry afterwards. Labels are also consistent with how the form already shows text.

Adding labels pushes everything in the row to the right. I keep UserNameLabel at x 12, with y 15 so its text lines up roughly with the box at y 12, and size it 70 by 17 for "User name". UserNameBox moves to x 85, so it ends at 335. PasswordLabel goes at x 350, 65 wide, for "Password", and PasswordBox moves to x 418, ending at 668. StartButton moves to x 680 and, at 100 wide, ends at 780, which is well inside the 1084 width. I keep the existing box and button sizes, TabIndex values and vertical positions so nothing else about the row changes. The labels get no TabIndex. They are not focusable, so the tab order stays UserNameBox, PasswordBox, StartButton.

While I am laying things out I also rebalance the lower area. StepRows gains 20 pixels to a height of 580, ending at 626. MessageLabel moves down to 636 and shrinks to 100 tall, so it still ends at 736 and keeps the same 12-pixel bottom margin inside the 748-high client area. The step list probably matters more on screen than the spare message height. Both still span 1060 wide.

Both labels must be created at the top of InitializeComponent alongside the other controls and added to Controls, or they will never appear. I add each one just before its text box, so the added controls read in the same order as they appear left to right. No other code should need to change, because nothing else references the new fields. Any code that reads the text boxes by name is unaffected.

A check should confirm that the labels are visible and readable, and that they do not overlap the boxes. The right edge of UserNameLabel is 82, before the box at 85. The right edge of PasswordLabel is 415, before the box at 418. It should also confirm that StartButton still fits the row and that StepRows and MessageLabel neither overlap nor run past the bottom of the client area. Pressing Tab from the user name box should still move to the password box and then to Start. On high-DPI scaling the fixed label widths might clip the text. That needs a visual check, since these controls are not auto-sized.